The revision-list sort controls for forecast duration, suspend/resume (both keys), WBS node (both keys) and the first activity-name key do not work against the current `TimelineModule.RevisionSortKeys`. Their getters read members by names the record does not carry, so this part of the code does not line up with the type and the dataset bindings cannot use it. The selected key and the ascending/descending state for these sections must come from the fields that actually hold them, so the timeline's sort dropdowns and direction toggles show the right choice.

These static helpers feed the revision-sort sub-model. Each section has a pair of getters: one turns the stored sort value into an index in a key array through `SortKeyIndex`, and one reports direction through `IsAscending`. Right now the forecast-duration pair reads `ForecastDurationSort`, the suspend/resume pairs read `SuspendResumeSort1` and `SuspendResumeSort2`, the WBS pairs read `ActivityWbsNodeSort1` and `ActivityWbsNodeSort2`, and the first activity-name pair reads `ActivityNameSort1`. They all reach these through `args.Item2`, which is the `TimelineModule.RevisionSortKeys` half of the tuple.

Those names describe what the UI section shows, but they are not the record's field names. The record names its fields by revision kind: `RemainingDurationRevised3`, `SuspedResumeRevised1` and `2`, `WbsAssignmentRevised1` and `2`, and `ActivityRenamed1`. Since the getters name members that do not exist, these bindings cannot resolve, and the new dataset binding list that builds the `RevisionSortKeys` sub-model depends on them. The fix is to point each getter at the matching field. `SuspedResume` is missing a letter, but that is how the type spells it, and I have to match it exactly. I will not rename the record, because it is used elsewhere and the other helpers already follow its names.

I am considering whether to add a computed property with the old name on the C# side instead. That would leave two names for one value and hide the link to the record. Reading the field directly makes the mapping plain. The sorting logic stays the same: each getter keeps its key array. Forecast duration still indexes into `forecastDurationChangedKeys`. Suspend/resume, WBS and activity name still index into `activityBeforeAfterFloatKeys`. I am changing only which field supplies the value.

The matching setters (`SetForecastDurationSortKey`, `SetSuspendResumeSortKey1`, the direction setters and so on) sit right beside these getters. Their bodies need a look to confirm they write back to the same fields I am now reading. If a getter and its setter disagree, the UI would show one choice and store another. The forecast-duration field has a `3` suffix, so I want to be sure a setter does not update a different numbered slot. The later activity-name slots past `1` also need checking, along with any other section in this file that still uses the old naming. The startup code that fills the key-label arrays is being fixed alongside this so that it writes into its own buffers and not into `Da.Program`'s arrays. That keeps the label arrays the dropdowns index into consistent with the key arrays.

One edge case is the value that `SortKeyIndex` gets. It presumably searches the key array for the stored key. If a field holds a key that is not in that section's array, for example after a default or older sort state, the index it returns has to be something the dropdown can handle. Starting from `Program.defaultRevisionSortKeys` should produce valid indices for every section I touch.

A test should build a `RevisionSortKeys` with a distinct key and direction in each of these fields, run every getter, and check the index and the ascending flag. Then it should call each setter, apply the returned message, and check that the getter reads the new value back. That would catch a getter and setter that point at different fields. A smaller check that the dataset bindings build the `RevisionSortKeys` sub-model without failing would also cover the wiring.